The present condition report ignores the asset group it is run for. Selecting a group should limit the report to assets that belong to that group. An asset type with matching assets outside the group should report no data rather than show unrelated assets.

The existing test sets report.GroupKey to 2 and expects type 101 to have no data and type 102 to have data. That expectation probably holds only because the report collects every asset of the type that has the PCI index and history, whatever its group. So the test checks nothing about group filtering, and I think the query in GetPresentConditionReportData needs to join through the group items for the report's GroupKey.

I want the test to isolate that one condition. It gives water meters (type 101) the PCI inspection index and adds meter M1, which becomes asset 5. The report must still return IsNoDataFound, because M1 is not in group 2. It then adds an AssetGroupItem linking asset 5 to group 2 and expects data for the same type 101. Reusing one type for both checks removes any reliance on fixture data for 102. Still to check: whether other report paths, and a null or empty group, should keep their current unfiltered behaviour.